The chest test for a new account never goes through the screens a player actually uses. It calls ChestsManager.OpenChest from code to bring up the start-chest screen, and it stops checking once the OpenChestScreen exists. That leaves two things untested: reaching a chest from its slot on the main menu's rating tab, and the open-chest screen's tap sequence, which reveals the drop with its cards and gold and then goes back to the menu. The test should follow the player's path from start to finish, so that breakage in either part shows up.

Today the test logs in a new account and reads its single slot chest and its gold. It then calls ChestsManager.OpenChest twice, once to start the chest and once to open it for gems, and each time it waits for StartChestScreen to appear before pressing Tag5/ButtonComponent or Tag6/CostButtonComponent. After that it checks the server profile: no slots left, more gold, and gems and hero cards matching the client. It only asserts that OpenChestScreen is present and that there were no errors. Nothing covers how a player reaches the slot, and nothing covers what the open screen does after it appears.

I want the first opening to go through the UI. The news screen sits on top after login, so I dismiss it by pressing NewNewsScreen ButtonComponent. Then I press the slot on the main menu's rating tab, using the path Rating/chests/Slot plus the slot id. For the second opening, the same slot press is enough. I am assuming the press opens StartChestScreen synchronously, so a plain Assert.NotNull is used in place of RunUntil. If the screen turns out to need a frame, the assert will catch it. I keep the server-side checks unchanged and only rename the test to say it shows the drop. The rating match test in the other file also moves to the Android rating tab and opens its won chest there, so using the tab here fits with that.

Next I drive OpenChestScreen with taps at the screen centre, 960 540, using touch down and touch up. On the first tap the chest view opens, and the cards list in CardsComponent should still be hidden. On the second tap the drop appears: the list becomes visible, it holds at least one card, and the gold text parses to exactly server.gold minus the gold read at the start. That last check ties what the player sees to what the server actually granted. Two more taps turn the cards and then close the screen.

For the end state, the screen's state should be WindowObjectState.Hidden and the current window should be MainMenuScreen, not the console menu. I move the error check to the end so it also covers the tap sequence. If the tap count is off by one, the test will stop on the wrong screen, and that is exactly the kind of failure I want it to report.

What the test has to pin down: the slot on the rating tab opens the start screen in both states of the chest; the drop stays hidden until the second tap; the gold shown equals the server's gold gain; there is at least one card; and the fourth tap returns to the main menu with no errors logged.